The daily task for buying the special-offer prop never makes progress. Buying items in the shop only counts toward the general "buy a prop" task. A purchase of the prop the special task names should also count toward that task, and buying any other prop should not.

Today both shop purchase paths, the direct buy in ShopPropItem and the confirm tip in ShopTipScript, call TaskDayInstance.Instance.CountTaskNum only with TASK_BUY_PROP_GOODS_TYPE. Nothing ever counts TASK_RULE_BUY_GOODS_TYPE, so that task stays at zero. The special task names one prop type through TaskRulePropType on the info from GetCorrectTaskInfo. I'll compare that with itemInfo.shopPropType and count the rule task only on a match. I'm not counting every purchase toward it, because that would turn it into a copy of the general task. Both purchase paths need the same check. The general count stays unconditional.

The test should buy a non-matching item first and then the matching one. TaskBuySpecialPropKey should read 0 after the first purchase and 1 after the second. TaskBuyPropKey should read 2, which shows the general task still counts both purchases. In the test setup, shop item 4 is probably the task's prop and item 3 is not. I still need to check that against the test fixture.